A transient run whose stop time is a whole number of time steps can lose its last step. For example, stop 1.3 s with a 0.1 s step computes 12.999999 steps in Single precision and runs only 12, so the final 1.3 s result is never written. The run should count 13 steps and end exactly at the stop time.

Both the Transient Control window's OK handler and SolveTransient compute TotalTimeSteps as NearLong((Stop − Start) / Step, False). The seconds values are Singles, so 1.3 / 0.1 comes out as 12.999999. With the False argument, NearLong apparently truncates rather than rounds, which drops the last step. I don't want to round every quotient, because a stop time that really falls partway through a step should still round down. My fix is to hold the quotient in a Double, compare it with Math.Round of itself using NearRealNumbers, and pass that result as NearLong's rounding flag. A value that is whole except for Single rounding then counts as whole, and any other value keeps the old behaviour. The same expression has to go in both places so the dialog and the solver agree.

The test builds the falling-pressure model and gives J1 a pressure table of 16 psia at 1 s and 15 at 2 s. It sets 1.3 and 0.1 through the dialog and then runs. It should see no messages and 14 written rows (13 steps). The last flow should be about 7.2556E-6 lbm/s, from 15.7 psia, within 1%.